The box-opening screen still calls the old `O7` platform singleton for rewarded-video checks, showing the reward video and the no-internet notice. The rest of the game now goes through `JALNERIA`. This screen should use the same platform entry point, so that its box-button state and "open box by ad" action behave like the other ad-driven screens and no longer depend on the old singleton.

This screen decides which box button to show. Open is shown when a rewarded video is loaded, the progression system refuses another normal reward box, and `RaccoonBoxGained` holds at least one box. `OnOpenBox` plays the `VictoryOpenGiftBox` reward video with a count of 1L and the open sound. If no video is loaded, it shows the no-internet notice and refreshes via `Show()`. All four platform calls go through `Singleton<O7>`. The other screens (soak box, character IAP, battle lose, safe area) are being moved to `Singleton<JALNERIA>`, so this file would be the one place still using the old entry point.

The fix is a direct swap of the singleton type. The arguments, the callback `OnAdVideoWached`, and the branch conditions stay exactly as they are. I won't add a wrapper or an interface, because every other call site uses the singleton directly and I want to stay consistent with them. I still need to check that `JALNERIA` exposes `IsRewardedVideoLoaded`, `ShowRewardVideo` with the same signature, and `ShowNoInternet`. A test should confirm that Open appears only under the three conditions above, and that with no video loaded `OnOpenBox` shows the no-internet notice and refreshes the screen.